Multiplayer messages break in two ways. On a device whose culture writes decimal commas, such as German, floats, vectors and quaternions go out as "1,5000" and the like. The comma clashes with the vector separator, and peers on other cultures cannot read the numbers back. Separately, a string field that contains "|" splits the message, so every field after it shifts. Numbers should travel in one fixed format whatever the device's locale, and any text should round-trip unchanged, including "|" and "\". The round-trip test should cover both cases.

Today GPSNetworkStreamWrite formats floats, Vector3 and Quaternion with string.Format("{0:0.0000}", ...), which uses the thread's current culture. Under de-DE, 1.5f becomes "1,5000". A vector then becomes "1,0000,2,0000,3,0000", and the reader's Split(',') cuts it into the wrong pieces. The reader's float.TryParse also uses the current culture, so a de-DE reader treats "1.5000" as a grouped number and gets the wrong value. Strings are enqueued as they are, and the "|" field separator inside a value splits the field.

For numbers, I pass CultureInfo.InvariantCulture to every format call and every TryParse, with NumberStyles.Float. Switching the whole thread culture at startup would also work, but it is global and fragile. Being explicit at the wire boundary is the robust fix. For strings, a "|" has to be escaped, and using "\" as the escape character means "\" must be escaped too. I write "\" as "\\" and "|" as "\p", replacing the backslash first so the "\p" escapes are not doubled. I use a letter instead of a literal "|" after the escape, because otherwise whatever splits the message on "|" would still cut the field. The reader undoes this with one regex pass over "\\(.)". It maps "p" to "|" and any other character to itself. A single left-to-right pass means a "\\" followed by "p" decodes as "\p" text, not as a pipe.

The round-trip test should set CurrentCulture to de-DE before writing and reading, and assert the exact wire text with points and escapes: "a b|c\d" becomes "a b\pc\\d". It should reset to invariant before building the actual display string, since string.Join on a float would otherwise print commas. Separately, I'm adding an assert that GPSNetwork.isMaster is false right after a "Master" peer joins.